The nested editable view-model classes inside the plane tree item view model cannot be built from a native plane-tree model today. These are the work offset display, coordinate display, plane assignment, debug level and icon state view models. Each one inherits from an interop editor base, but none of them gives a way to hand the native editable model to that base. The tree therefore has no way to wrap an item's editable property in the right view model. Each of these view models should be constructible straight from its native editable model, and the file's stale using directives should go.

Each of these nested classes (EditableWorkOffsetDisplayViewModel, EditableCoordinateDisplayViewModel, EditablePlaneAssignmentViewModel, EditableDebugLevelViewModel, EditableIconStateViewModel) has only its IDisposable region. There is no constructor that takes the native model. The interop bases are gaining constructors that take a pointer to the matching Cnc.Planes.Observable.IPlaneTreeItem editable interface. EditableWorkOffsetBase, EditableCoordinateBase, PlaneAssignmentEditor and IconStateEditorBase are protected, and DebugLevelEditor is public. Those base constructors set up the EnterKey and Delete host commands, the Value, and the StandardValues and RecentValues observers. DebugLevelEditor's constructor also sets up its assign-value command. Without a matching constructor in the derived view models, nothing can reach that wiring. If those bases end up with no parameterless constructor, the nested classes probably would not compile either, which still needs a look.

The simplest fix is a public unsafe constructor in each nested class. It takes the typed native pointer and passes it straight to base(model), with an empty body. I keep all setup in the bases, so command and collection wiring lives in one place and the nested classes stay thin. I type each parameter to its specific editable interface rather than a shared one, so the wrong native model can't be handed to the wrong editor. I also drop the using directives for QuameFen.MVVM and ZalvoBex.ViewModels.ToolBox. The code here no longer seems to need them, and the sibling interop files are likewise dropping their old MVVM imports.

Each constructor must be marked unsafe because it takes a pointer, so the project has to allow unsafe code. Callers that create these view models need a look to see that they pass the right interface pointer. A test should build each view model from a native model and check that Value matches the model's "Value". It should also check that StandardValues and RecentValues fill and shrink as native items are added and removed, and that disposal still runs the existing path.